On Mono, a window in full screen still reports the Normal window state. Its full-screen size then gets saved as the remembered normal bounds. When the user leaves full screen or reopens the app, the window comes back screen-sized instead of at its earlier size. Only genuine normal-window bounds should be remembered.

The routine that records window placement exits early when m_oForm is Minimized. It copies m_oForm.Bounds into m_oWindowBounds and sets m_HaveBounds whenever WindowState is Normal. The intent, per the comment, is that maximized or full-screen sizes never overwrite the restore size. That holds only if full screen always shows up as a non-Normal state. Under Mono a full-screen window stays Normal, so any resize or move while in full screen overwrites the saved bounds with the screen rectangle.

The helper m_oFullScreen already knows whether full screen is active through IsFullScreen. So I add "AndAlso Not m_oFullScreen.IsFullScreen" to the Normal check, which is cheaper than guessing from the bounds matching the screen. I also update the comment to explain the Mono behaviour. I still need to check that m_oFullScreen is always set up before this routine can run. Otherwise the extra check could hit a null reference.

A test should enter full screen while the form reports Normal, trigger the record routine, and then confirm m_oWindowBounds still holds the earlier normal bounds. It should also confirm that leaving full screen resumes recording.